The material-change panel misbehaves in the built scene. Its category lists do not act as radio lists, so more than one category can look selected at once. Each category tile also lacks the arrow marker that the panel expects to show on it. Separately, ShowSingleProduct is still forced to the end of the view registration order to dodge an exception in its Init. That hack should go, and views should register in their normal order. The material panel should open with working, mutually exclusive main and sub categories, each with its arrow.

The scene builder creates panels from data tables. s_DesignPrefabs says which child components each prefab field of a panel gets. s_FieldParts adds extra parts under named fields, in "path:Component" form. For ChangeMatPanel, the CatePrefabs prefab gets only a Toggle and a ToggleGroup. The panel's field parts cover only the PanelMoveXEvent sub-panels: FavPanel, MatCateSubPanel, MatsCatePanel, MatsPanel, MinePanel and SearchPanel. MatCateContentTrans and MatCateSubContentTrans are plain transforms with no ToggleGroup. Category toggles spawned under them are probably never grouped, or the panel's lookup of a group on those parents comes back null. The category prefab also has no "arrow" child. Code that finds and toggles that arrow probably fails or does nothing. I'll check the exact lookups in TormeTia.ChangeMatPanel before settling the names.

The fix stays within the data tables, the same way every other panel here is described. I add "MatCateContentTrans:ToggleGroup" and "MatCateSubContentTrans:ToggleGroup" ahead of the existing PanelMoveXEvent entries, and give CatePrefabs an "arrow:Image" child with a short note. Patching the panel at runtime, or special-casing it in the builder, would break the pattern the tables already set up. The existing ToggleGroup on the prefab itself stays as it is.

In the view ordering, ShowSingleProduct is pulled out and appended last. The comment says its Init throws and ends UIManger.Awake's loop. I'm dropping that reordering, so ShowSingleProduct takes its natural place from PanelTypes. If its Init still throws, every view after it goes unregistered. So I need to confirm that the Text under showResult is actually built before I rely on this. One side effect matters: GetPermissionPanel is inserted at viewTypes.Count - 1, so it lands just before whatever is last. That used to be ShowSingleProduct and will now be some other view, which then draws above the slider puzzle. I have to check that no sign-in form ends up as that last sibling.

A test should build the scene and open ChangeMatPanel. It should assert that both content transforms have a ToggleGroup, and that a spawned category has an "arrow" child with an Image. Turning on one category should turn off the others in the same list. The test should also check that UIManger.Awake registers every view with no exception, ShowSingleProduct included. Finally, it should check that GetPermissionPanel still sits above the sign-in forms that call it.